Parts of the spread control still call members with unclear names, such as the font-scaling helper `m_a`. The IME sentence-mode checks also compare the active sentence mode against a helper's status value instead of the control's own sentence-mode enum. These spots need to follow the readable member names and the sentence-mode type the control now uses. Zoomed font drawing and the IME restore and read-back on cell moves must behave exactly as before.

When the zoom differs from the owner's scale, this file builds a scaled font by calling `FontScaler.m_a(font, zoom / ownerScale)`. The nearby comment says the matching `Dispose` runs under the same condition, so the shared owner or preview font is never freed. I only need to point that call at the readable `FontScaler.Scale`. The arguments and the surrounding condition stay as they are, so the create/dispose pairing holds. Other files call the same helper and have to move to the new name together with this one, or the build breaks.

The IME code has two places that test `ActiveImeSentenceMode == spreadImeHelper.ImeModeStatus.Off`. The first is when moving into a cell whose IME is `Disable`, where it restores `CurrentSentenceMode`. The second is in the focused read-back of the native sentence mode. The same read-back condition already compares `ImeSentenceMode` against `ImeSentenceMode.NoControl` and `Inherit`. So `ActiveImeSentenceMode` is probably typed as `ImeSentenceMode` now, and the "Off" state is expressed as `NoControl`. I'll compare against `ImeSentenceMode.NoControl` rather than keep the helper's status enum. I still need to check where `ActiveImeSentenceMode` is assigned, to confirm that what used to be Off is now stored as `NoControl`. If it isn't, this condition would silently stop firing.

A test should pin three things. Entering a disabled cell while the active mode is `NoControl` restores `CurrentSentenceMode`. The focused read-back happens when the current mode is 0, or when the active mode is `NoControl` and the control's mode is `NoControl` or `Inherit`. A zoom different from the owner scale draws with a scaled font and never disposes the shared font.